The stream menu list and several scoreboard routines have no tests today. These are the routines that initialise the scoreboard state, tear down its sections, set up an item and format a time. The existing links tests cover only the generic list helpers. Nothing guards how streams are ordered when added to the menu, what the scoreboard teardown leaves behind, or how a time is padded to its precision. I want unit tests that pin down the current behaviour of these routines. That way a later refactor that changes ordering, clearing or formatting fails loudly instead of silently.

The file already holds an unsafe test class that exercises the list routines through Module1 with raw pointers. I can reuse that style for new coverage. StreamMenuInit, StreamMenuAdd and StreamMenuDestroy operate on a KStreamMenu that behaves like a KList. The count is at offset 4, the head node at offset 8, and each node carries its payload at offset 16. The scoreboard code is reached through functions with unclear names: nus, nvz, nvu, nwl and nwp. I will treat them as black boxes, describe them by what they do to memory, and assert on offsets rather than guess at field names.

For the menu, the behaviour worth pinning is that each add puts the stream first. After adding s1 and then s2, the count is 2, the head node holds s2, and jwx at index 1 yields the node holding s1. Destroy must leave the count at 0. For the scoreboard state, I fill 64 bytes with -1 before calling nus. That way every byte it touches shows up. The expected pattern is zeros everywhere except the words at offsets 20, 40 and 60, which read -256, so only their low byte was cleared. That suggests 20-byte records with a one-byte flag, and the test encodes it exactly with the condition i % 20 == 0 && i > 0.

For teardown, I hang real sections built with nvz at offsets 28, 48 and 116 of a 348-byte board, with the same section at 28 and 48. I also put a nonzero value at 344. After nvu, every word from 28 through 116 and the word at 344 must be zero. The shared pointer probably matters: it checks that teardown copes with aliasing rather than freeing twice. For nwl, I pre-fill the item with -1 and give the page a marker at offset 8. The item should then take that marker at 0, the index 5 at 4, and the message pointer at 36, with offsets 8 through 32 zeroed. I leave offset 16 unasserted, since I don't want to pin a word whose meaning I haven't confirmed.

The time case covers nwp formatting. With 62000 set as the time and 1000 as the precision, the output is "1:02." followed by three spaces, so the fractional digits below the precision are padded with blanks. The edge case is a zero time, after msz resets it. There nwp must leave the existing text untouched, so I preload "keep" and assert that it survives. No production code needs to change. The risk is allocation sizes, which I size generously from the offsets I touch.